The web handlers no longer build against the updated shared role and framework definitions. The old role names they use (Admin, Guest, Viewer, the settings read/write role, the factory role) have been replaced by a smaller set of roles. In the security endpoints, every check that required the old admin role must now require the new administrator role. The call that passes the access-control object along as the "security" service must also compile again. Access rules should stay as they were: admin-only operations remain admin-only, and the rest of the web service builds cleanly.

This handler serves the security endpoints: listing users and roles, adding and removing users, changing passwords and the system passphrase, the access-control hash, certificate signing requests and certificate management, and the security key. Almost every one of them starts with ValidateSecurity(args, IonRole.Admin) before touching m_AccessControl or m_UserCertManager. The batch path also does this check when the only component is "user". Execute hands m_AccessControl straight to ExecuteRequestForService under the name "security".

The role enum these calls rely on has been reshaped. The neighbouring handlers show what the new members are. Guest and Viewer checks become User. The settings read/write role becomes Administrator. The factory role becomes System. So Admin is probably gone, and these calls no longer compile. There are also unrelated renames in the same migration, such as VideoSourceType.mjpeg, ConfigurationFilter.@public and the SoapErrorSubCode values. Together they suggest a framework update that this project is catching up with, not a change in policy.

I map Admin to Administrator directly rather than to System. Administrator is the level the other handlers now use for ordinary settings changes. System is kept for the most privileged operations, factory configuration and erasing user data, and raising user or certificate management to that tier would shut out the accounts that manage them today. The password-change branch has a condition: when security is initialised and the target user differs from the current identity, it requires the admin role. That stays as it is, and only the role name changes. The SecurityKey endpoint keeps its ValidateToken("key", args) call after the role check.

For Execute, m_AccessControl's declared type probably no longer converts to IService implicitly, or the overload has become ambiguous. I cast explicitly, following the pattern already used with ValidateService((IService)m_VideoInputManager). The edge case is that if the concrete access-control object does not implement IService, this now fails at runtime with a cast exception instead of at compile time. It is worth checking what implements the access-control interface before relying on it. Changing the field's type would ripple further than this migration needs.

Other files need the same treatment. The upload handler's admin check moves to Administrator. The media and snapshot handlers move to User. The system reset and configuration handlers move to Administrator and System. The OnVif device code loses stale usings and adopts the new SOAP sub-codes. I still need to sweep the rest of the project for leftover references to the old role names, because anything missed will only surface as a build error.

Tests should pin down that each endpoint here rejects a caller without the administrator role and accepts one with it. They should cover the single-"user" batch request, which must still enforce the role before listing users. A user changing their own password should succeed without the administrator role, while changing someone else's should require it. Finally, a request routed through Execute should still reach the access-control service under "security" and produce the same output in both the XML and the default formats.